The SQLite migration code is cluttered with explicit casts to NamedBase whenever it reads a column's Identifier. This happens on TableColumn objects and on the Options of add-column and column operations. The casts make already long LINQ predicates and loops harder to read, and they hint at a type mismatch that isn't there. The column-name handling should read plainly through the column objects themselves, with identical behaviour: same rowid filtering, same column matching during table rebuilds, same generated SQL and error messages.

Right now, every place in the migration code that reads a column's Identifier upcasts to NamedBase before touching it. That covers the rowid and prefix filter, the search for an AddColumnStatement matching a foreign key's column, and the lookup of added columns while rebuilding a table. It also covers the check that skips common columns already covered by ColumnOperations. Since TableColumn exposes Identifier through its base type, the cast adds nothing when the member is the same one. The same pattern appears in the common validation visitor and in the SQLite SQL generator's messages and column lists, so it makes sense to clean them all up together.

The one thing I have to confirm before dropping the casts is that nothing between TableColumn and NamedBase declares its own Identifier with `new`. If something did, the cast would be choosing a different member, and removing it would quietly change which name gets compared or written. I'll check the type hierarchy. If it is clean, the calls bind to the same property and the compiled behaviour is unchanged. I'm leaving the `((TypedEntity)foreignKey).Identifier` cast in the foreign-key predicate alone. ForeignKeyDefinition is a different type, and I'm not sure yet whether that cast matters there, so it stays out of this cleanup.

No other logic moves. Escaping, ToLowerInvariant comparisons, the reverse iteration that removes columns, and the DefaultSql handling for added non-nullable columns all stay as they are. Existing tests should pin this down. A table rebuild should still drop rowid and prefix columns, still pick up DefaultSql from a column added in the same migration, and still skip operated-on columns in the copy subselect. The NOT NULL and alter-column exception messages should still contain the table and column names.